Opening an editor from a platform configuration node, such as the Platform GPIO one, builds its launch message with an explicit cast of the view to IRFConfigControl. A wrong view type would then fail only at runtime. The compiler should check this instead, and every node that launches an editor should do the same.

Right now the node creates `_rfCopyFromControl` with an object initializer that sets `PlatformGPIOControl`. It then passes the view to `QRCT_LaunchRFConfigControl` with an explicit `(IRFConfigControl)` cast. An explicit cast to an interface compiles even when the class does not implement that interface, so a mismatch would only show up as an invalid cast when the message is built. The view type probably already implements `IRFConfigControl`, so the cast adds nothing. I'll drop it and pass the view directly. The compiler then checks the conversion, and if some view doesn't implement the interface, the build fails where the problem is.

The PA param and RF cal input nodes use the same cast, so they get the same treatment. The other launching nodes still need a look. One comment says the view is cast because the launch message takes the interface, and it will then be stale. A test should confirm that each launch publishes a message carrying the same view instance and file object.